The lookup that lists selectable values for a custom property breaks in two cases. When the property's kind is the department kind, the extra department values pulled from license history cannot be combined with the rest of the value list. When a template kind has no column name, the query for stored node values is still built. Both should yield a working value list.

The value list is assembled from SQL fragments that all begin with UNION and are appended to a base select. The department fragment selects only txtDepartment AS value from tblLicHist and tblLicHistItem. The surrounding union probably returns an id column alongside value. If so, the column counts don't match, and the combined statement fails for the department kind. I'll add a constant 0 AS id to both department selects so their shape matches. I am relying on the other fragments having id first and value second, and I still need to confirm that order against the base query and GetCustomPropertyValuesSQL. Faking the id is acceptable because these rows come from free text and have no real id.

Separately, for template kinds that are not select-only, GetCustomPropertyValuesSQL is called with templateKind.ColumnName even when that is null, which probably produces a broken fragment. I'll skip the call when ColumnName is null, so IKindValuse stays at whatever it held before. Tests should cover a department-kind property returning history departments, and a template kind with a null column name still returning its predefined list.